The generated Razor view classes for the dashboard's chat-call-time partial, and similar views, carry many using directives for namespaces and aliases they never touch. That clutters the compiled views, creates needless dependencies on project namespaces, and produces unused-import noise. Trim each generated view down to the imports it really relies on, with no change in behavior.

The generated class for _NumberOfChatCallsTime.cshtml imports a batch of namespaces that nothing in the view appears to use. These are the UpdatePanel and UpdatePanelRenderMode aliases, RequestorWebMVC.Security, RequestorWebMVC.Extensions, RequestorWebMVC.Models.Grid, Requestor.Domain.Model.Tickets and RequestorWebMVC.Helpers. Some of them sit inside #line blocks tied to lines 3, 5 and 16 of the .cshtml file, so they most likely come from @using statements in the view. That means the view source needs the same cleanup, or the generator will put them back on the next run. I am keeping the #line markers themselves so the line mapping stays intact.

Removing imports by hand is only safe if no extension method or type name in the view resolves through them. Extension methods are the subtle case, because nothing in the markup names their namespace. RequestorWebMVC.Extensions and Helpers need a check for that before I drop them. The same pruning is going into the other generated views too. The test is a clean build of the views and an unchanged render of this partial.